Two display problems need fixing. Large popup numbers label each four-digit group with the wrong unit: a 4-digit group is ten thousands (만), not thousands (천), so every unit is off by one step. During honey rain, each timed message should appear once and only for its own window; for example, "Passed 5sec" shows from 4.5 s to 7 s and then clears. Players currently see wrong amounts and confusing messages.

In ClickButton.GetThousandCommaText, the custom format splits digits into groups of four with "####". The unit strings a through f, though, start at "천"/"thousand " and climb from there. So 400000 is labelled as 40 thousand when it is really 40 ten thousand. I am shifting the whole ladder up one step: 만, 억, 조, 경, 해, 자. The English labels become ten thousand, hundred million, trillion, ten quadrillion, hundred quintillion and septillion. I am keeping the four-digit grouping because the format strings already depend on it. I am also making each unit branch's upper bound inclusive, so a value like exactly 99999999 lands in a unit branch instead of dropping through. The JobTests check sets gold per click to 200000 and expects the popup "+40ten thousand  0000" along with the matching Add Honey line.

The honey rain message timing lives elsewhere, probably in the honey rain controller, and still needs a look. The test should pin down three moments: "Passed 5sec" is visible inside its window, the message is null after that window closes, and the aim hides and the buttons re-enable once the event ends.